The ProjectFolders data-access code has small style problems. One file imports its own namespace. A ternary returns a literal true. A pattern binds a variable that is never used. Elsewhere there are fully qualified type names, unused usings, and oddly cased or vaguely named locals. The goal is tidier, more idiomatic code that behaves exactly as before, so it is easier to read and review.

In this file, the using for TELTATRO.VideoProducerContext.DataAccess.ProjectFolders is redundant because the file already declares that namespace, so it can go. The storyboard method ends with `changed ? true : Records(storyboard).Any(...)`. That is exactly `changed || ...`. Both forms short-circuit, and the result stays true while any record has a Guid.Empty ID. In the dead-link scan, `card.LocationViewID is { } viewID` binds `viewID`, but the visible lines never use it. `is not null` states the real test, which is that a view id is present and ViewOf finds nothing. I still need to check that `viewID` is not referenced further down in that block before I drop it.

Across the other files the same cleanup applies. I import MediaItem and Keyframe instead of fully qualifying them, and I remove unused System.Text.Json usings. I rename PascalCase locals like Folder, Problems and ID to camelCase, and vague names like `on`, `heldID` and `keyKnown` to `diskCard`, `contentID` and `mediaIDs`. I also inline a throwaway `copy`. No behavior should change, so the existing tests on dead links and record-ID checks should pass unchanged, with no new tests needed.